Bar and volt parameter values in the parameter forms do not survive the edit-and-write round trip reliably. The display forces a dot separator and the write swaps it back to a comma before parsing, so it only works where the comma is the decimal separator. Values should display and write back correctly under the machine's own culture.

Today formatDataValueReverse in frmParameters553 takes the value as a String, replaces "." with "," and runs CDbl on the result before applying the reciprocal factor k and rounding to one decimal with FormatNumber. The text box for "bar" and "V" units is filled with FormatNumber(...).Replace(",", "."), so the whole path relies on the culture using a comma as the decimal separator. Under a dot culture, "23.5" becomes "23,5", which CDbl probably reads as 235 because of the thousands separator, so a 10x-wrong value gets written. The forms 309, 543, 547 and 557 have the same pattern.

I want to stop moving separators around by hand. formatDataValueReverse will take a Double and only scale and round it. The display will use plain FormatNumber so it shows the culture's own separator. Each caller then has to turn the text box text into a Double with a culture-aware conversion. I still need to check every call site in these forms. A test should check that 23.5 with "x0.1" gives 235 under both comma and dot cultures, and that values under "x10" or "x50" still come back as one-decimal fractions.